When I open an existing project's storyboard, add shots at the end, and then accept the capture without having taken any, the storyboard comes back with an error. Accepting an empty capture should simply return to the storyboard with nothing changed, and a test should keep it that way.

After a capture, the storyboard view model checks `CaptureInsertionIndex != null`, scrolls the timeline to `Clips[CaptureInsertionIndex.Value]`, and only then clears the index. Adding at the end sets the index to the current clip count. If no shots come back, that index is one past the last clip, so the indexer throws. The failure probably reaches the user as a message dialog. Because the reset sits after the throwing line, the stale index also stays set. I'll read the index into a local and clear it first, then scroll only when `insertionIndex < Clips.Count`. The lifted comparison is false for null, so that one check covers both "no index" and "out of range". I considered clamping to the last clip, but with nothing inserted there is nothing worth scrolling to.

The test adds at the end, clicks "Take", accepts with no shots, asserts that nothing printed contains "MessageDialog", and then takes the storyboard from the storyboard page again. It then goes on to the existing insertion at index 1. That needs the same Console.Out swap the publish test already does inline, so I'll move it into a `Phone.Printed` helper that returns the captured text. The publish test will use it for its launcher and share assertions.